The camera and orbit update code in the valvatra behaviour keeps many per-frame values (rotation deltas, the orbit offset, distance, pan increment, slide direction, screen points) in locals typed as plain `object`, and it casts back and forth everywhere. This boxes floats, Vector3s and Quaternions every frame and hides type errors until runtime. It is also hard to read. I want these locals and the surrounding expressions to use their real Unity types. The camera, orbit, zoom, pan, terrain clamping and hit-area labelling must behave exactly as they do today, only cleaner and without the boxing.

The code in question runs each frame. It rotates target1 and viewcube when rotateobject is set. It moves orbitctr toward destination and eases dd toward dddest. It places the transform on the orbit and keeps it above terrain1 and minh. It handles zoom with the scroll wheel or q/e, handles arrow/WASD panning, and positions the hit-area label through bmtrans.setAttr. Throughout, locals such as tororot, dest, dist, movement, ratio, incr, dirslideh, maxs and mides are declared as object and then unboxed with casts at every use. Fields like xrot, dd, dddest, rotation, orbitctr, destination, front and mousemotion are also cast wherever they are read. The field declarations are outside the hunks I'm touching, so I still need to confirm they are already float, Vector3, Quaternion and bool. Removing the casts on those reads only compiles if they are.

The fix is to give each local its concrete type and remove the redundant casts. dest and movement become Vector3, dist, scale-related values, ratio and incr become float, tororot becomes Quaternion, and maxs and mides become Vector3. The alternative would be to keep object and tidy up the casts, but that still boxes every frame and keeps the risk of an InvalidCastException. Typing the locals properly lets the compiler check the arithmetic. I am leaving the casts on axes[i] to Vector3 and on g to string. Those come from collections whose element types I haven't changed, so they stay as they are.

One behavioural detail needs care: tororot started as null. If rotateobject is true but xrot, yrot and zrot are all zero, the current code unboxes null into Quaternion when it multiplies target1.rotation. That would throw. Initialising tororot to Quaternion.identity instead makes that case a no-op rotation. I think that is the intended meaning. It is the one spot where the result is not purely a retyping, and I want to call it out. When more than one axis is non-zero, the last assignment still wins, the same as before.

I am also tightening a couple of spots while I'm here. heighttest only matters inside the terrainvisible branch, so it moves into that branch. wh is declared and initialised to minh in one statement. position.y is read directly. position was already a typed Vector3 local, so assigning position.y works as before. The expressions `front = !front` and passing mousemotion straight to describeArea depend on both being bool fields. That still needs a look, because describeArea's parameter type has to match. scale keeps its existing float declaration.

The numeric edge cases stay the same. When dist is zero, dest.normalized is the zero vector, movement is zero, and the first branch snaps orbitctr to destination. The ratio division is only reached when dist is at least scale and non-zero. The Mathf.Sign and clamp calls get the same float inputs they got before. Nothing else in the file should need to change, apart from confirming the field types named above.

For testing, I'd pin down a few things in play mode or an edit-mode test that drives the update. First, rotating about each axis changes target1 and viewcube by rs degrees around the matching axis. Second, with rotateobject true and all deltas zero, the rotation is unchanged and nothing throws. Third, orbitctr converges to destination, and dd reaches dddest once within the threshold. Fourth, panning moves destination by pan times dd along the expected direction. Fifth, the camera y never goes below minh, or below the terrain height plus one when terrain is visible.